When a column is resized on the data sheet, the variable-info sheet above it should keep the same width, and the reverse. The column-width lock in this resize handler still uses the old mirror-sheet accessor, while the rest of the chart form code has moved to the current sheet accessors. It needs to follow them so the two sheets stay aligned.

Today resizeColumnLock checks whether Me.spreadsheet is the active form's DataSheet and, if it is, copies the width to MirrorSheet(). In the other direction it checks MirrorSheet() and copies to DataSheet. Other parts of the project are moving to the form's current names in the same change. ColumnWidthUndoAction2, ResizeUndoAction and the column-width code in ExportHelpers now use VarInfoSheet. ClipboardUndoAction2 now uses VarInfoSheet where it used VariableSheet. So this handler has to change as well, or it keeps pointing at the old accessor.

The smallest consistent fix is to swap MirrorSheet() for VarInfoSheet() in both the reference check and the width copy, and leave the control flow alone. I should also search for any remaining MirrorSheet callers.

A test should pin down three cases:
- Resizing a DataSheet column sets the same width on the same column of VarInfoSheet.
- Resizing a VarInfoSheet column sets it on DataSheet.
- A sheet that is neither of the two changes nothing.